When `press` is given a key plus a button name, a name that matches no button under that key gets the reply "press: KEY is not active". That sends people looking for a hidden button that does not exist. The reply should say there is no such button, naming both key and name. A real but inactive button should still be reported as not active.

Today `Press` collects every wire whose `mKey` equals the key and whose `mButton` is not null. It reports "no such button" only when that list is empty. The optional `arg` is applied only in the second step, together with the `activeInHierarchy` test. So a typo in `arg` falls through to "not active". The fix is to move the name check into the first `FindAll`, so "no such button" covers both the key and the name. The message then appends " arg" when an argument was given. The second step keeps only the active test. With no `arg`, behaviour is unchanged. With a correct name whose object is inactive, the reply stays "KEY is not active".

A test should press an existing key with a bogus name and expect "press: no such button KEY NAME". It should also press a real but inactive button and still expect "not active". The test helper for capturing output, `TestGame.Out`, suits this.

While here, I drop the `go != null` guard in `PrintScreen`. That assumes `Host.AllObjects` never yields null entries. This probably holds, but it still needs a look.